When the tool starts a game session directly in one of the tag-team scenes, the scene does not behave as it would when reached from the tag main menu. The tag team is only loaded for the online tag match, so the tag boss select, tag skill, tag body make, tag item and tag status scenes open without the player's tag team data. The tag wrestler making scene is also given objects it should not have, and the skill scenes lack the uGUI camera they look for. Every tag scene entered directly should start with the same state the menu would have prepared.

Today the scene entry table handles tag mode unevenly. "VsMenuTag" first runs the plain "VsMenu" entry and sets NetworkMatch_Mode to 1. It then issues the user_tags/load request (NetworkUtility.eStub.ID1502), steps the engine up to 600 times with a 2 ms sleep until the request ends, and on success calls SetNetTagBody with the returned data. "BossSelectTag" only copies TagStageNumber into NowStageNumber and sets the fight mode and NetworkMatch_Mode. "SkillTag" only sets Skill.s_SourceScene. "BodyMakeTag", "ItemTag" and "StatusTag" have no entry at all. In the game, the tag menu loads the tag team before it moves to any of these scenes. That menu's script is not among the scripts we drive, so nothing loads the team, and these scenes probably run against empty or stale tag bodies.

The fix is to pull the load out of "VsMenuTag" into one static helper and call it from every tag entry. I have it return MonoSingleton<UserData>.instance so the callers can chain on it. "BossSelectTag" then reads TagStageNumber after the load rather than before, which matters if the load is what fills that field. "VsMenuTag" becomes a single line: run "VsMenu", then set NetworkMatch_Mode on what the load returns. "SkillTag" keeps its source scene assignment and loads first. The three missing tag scenes get entries that only load. Copying the inline loop into five places would also work, but then each copy could drift, and one shared place keeps the 600-step bound the same for all of them.

There are two edge cases. The first is failure: if the request does not succeed or does not end within the bound, the helper simply skips SetNetTagBody and still returns the instance. That matches the current "VsMenuTag" behaviour, and it means callers never get null. The second is order: "VsMenuTag" still sets NetworkMatch_Mode to 1 after "VsMenu" has set it to 0, so the final value does not change.

The scene object table needs fixes too. "WrestlerMakingTag" currently maps to the "WrestlerMaking" object, but the tag variant probably does not carry that root, so it should get an empty list like "MainMenuTag". The skill scene looks for a uGUI camera, so "Skill" and "SkillTag" each get a factory that creates a "uGUICamera" GameObject with a Camera component. This mirrors how "GachaMenu" supplies its "MDL" object.

I am not changing "BodyMakeTag" in the object table. It already shares BodyEditObjects with "BodyMake", and only its entry action is new. Other users of SceneEntries may look entries up by key, so adding keys should be harmless, but that still needs a look to confirm.

A test should start each of "BossSelectTag", "SkillTag", "BodyMakeTag", "ItemTag", "StatusTag" and "VsMenuTag" with a stubbed ID1502 response, and check that SetNetTagBody was applied. It should also check that NowStageNumber equals the tag stage number after the load, that "VsMenuTag" ends with NetworkMatch_Mode 1 and online fight mode, and that s_SourceScene is MAIN_MENU_TAG for "SkillTag". Finally, a failing stub should still leave each scene starting without an exception.